The download progress handler in the update window takes a parameter named `obj`, which says nothing about what the value is. Its name should make clear that it is the download progress, a fraction from 0 to 1. Behaviour must stay exactly the same, and the name should match the clearer names being introduced in the neighbouring window classes.

`DownloadProgressProc` receives a double and, through the Dispatcher, sets up `CheckProgressBar` with minimum 0 and maximum 1. It assigns the value and writes `txtTip.Text` as the version followed by the percentage, formatted with "f2" after multiplying by 100. The parameter is called `obj`, a leftover generic name that makes a reader check the comment to learn it is a 0–1 fraction. I'm renaming it to `progress`. That is a purely local rename: the parameter is used only inside the lambda, so the progress bar assignment and the format call are the only places to touch.

Callers pass the value by position, presumably as an event or delegate target, so the signature type stays the same and nothing outside needs a look. I'm not changing the range, the format string or the threading. A test would only need to confirm that the percentage text and the bar value are unchanged, for example 0.4567 still showing as 45.67%.